The version-info call on the ADNet wrapper has no test coverage. A maintainer wants it verified that GetADVersionInfo returns the file version of a real PE file in dotted four-part form. It should also report the right fault code for a file that is not MZ, for an MZ file with no PE header, and for a missing file. This guards against regressions in version reporting.

The test class already checks the build path, including the signing and write error codes, through helpers such as Is, PathOf and NewFile. GetADVersionInfo is never exercised, though. For a positive case I need a PE file that exists on every test machine and has a known file version. The assembly that defines System.Object is a good choice: its location comes from typeof(object).Assembly.Location. FileVersionInfo.GetVersionInfo gives an independent expected value, built as FileMajorPart.FileMinorPart.FileBuildPart.FilePrivatePart. Using the file version fields rather than the product version string avoids suffixes and metadata that the wrapper probably does not produce. This needs a using for System.Diagnostics.

For the negative cases I want one fixture per error code. A plain text file made with NewFile should give ADFACTRY_NOT_MZ_FILE. A file that starts with "MZ" followed by 256 zero bytes should get past the MZ check and then fail the PE header lookup with ADFACTRY_NOT_PE_FILE. The header offset in that file is presumably zero, and I should confirm the wrapper rejects it rather than reading out of range. A path that does not exist should give ADFACTRY_FILE_NOT_FOUND. No changes are needed outside the test file.